The concrete section type uses cryptic short member names such as H, Sv, C, N and R, which make sizing and drawing code hard to read. Callers should use descriptive names such as Height, and every call site has to move so the project still builds.

In this module, the path-detection code widens hmaxz to cover the helical anchor's outer envelope. It takes the largest of the pipe diameter, the grout diameter when the shaft is grouted, the external pipe Dp, and, when HasExternalRC is set, the concrete section depth read through ConcreteSection.H. The concrete section class is having its terse members renamed: H becomes Height, and on related types Sv becomes ShearSpacingVertical and C, N and R become CentreCoord, Position2 and Bar. So this one reference has to follow, or the code no longer compiles.

I am renaming the member rather than adding an alias property. Keeping both names would leave the ambiguity in place, and the rename is mechanical. The meaning and the Math.Max logic do not change. The other call sites also need updating: the pile drawing code, the summary table builder, the pile analysis section input, and the anchor diameter calculations that use RC.H. I should search the whole project for any remaining .H access on these section types. A quick check that a helical anchor with an external RC section still gives the same hmaxz as before would confirm nothing changed.